Two test classes each carry their own private helper for walking a page's logical children, and the two copies differ in whether they include the starting element. Element lookup should be shared so every test searches a page the same way.

Today each test class has a private All(Element) that walks the tree through IElementController.LogicalChildren. In the start/login tests it yields only descendants, each child before its own subtree. The other copy puts the element itself first, then recurses. Call sites then filter with OfType<Button>() or OfType<TimeButtonControl>(). Both walks are depth-first pre-order, which matters: the landing-page test takes times[0] and times[1] by position. The only real difference is the root, which does not matter here because a page is neither a Button nor a TimeButtonControl.

Since the tests already go through the static Screen class (Screen.OpenAsync), I plan to add a generic Screen.All<T>(Element) there that walks in the same pre-order and filters by type, and drop both private copies. Folding the type filter into the helper keeps call sites short. The Single() over buttons on the login page and the order of the two time buttons should stay as they are. Other test classes may have similar copies, and those still need a look.